Replying to a comment on an episode sometimes does nothing: the call returns as if it worked, but the reply is never saved. It seems to happen when the parent is not found directly in the episode's comment list, such as a reply to a reply. Any valid parent should accept a reply and persist it. Series, season and movie comments have the same problem.

Right now the episode updater looks up the parent again with a `FirstOrDefault` over `episode.Comments` by `commentParentId`. It only calls `commentBuilder.AddComment` and `ISeriesUpdater.Update(series)` when that lookup hits. Earlier in the method a `parent` comment is already in hand, and its author is probably what `parentUser` refers to. If the parent is nested, or otherwise not in the episode's top-level list, the second lookup returns null. The reply is then dropped with no error, while the liked/critic bookkeeping further down still runs. I'll drop the second lookup and pass `parent` straight to `AddComment`, then always update the series. I still need to confirm that the earlier resolution throws or returns when the parent is missing, so that `parent` can't be null here.

The series, season and movie updaters use the same pattern, so they change the same way with their own resolved parent variables. A test should add a reply to a nested reply on an episode and assert that it is stored under that parent and that the updater is called.